Usings and fully qualified references to Elderix namespaces, written inside `namespace Elderix...` blocks, stop resolving or resolve to the wrong place once an inner namespace or type named Elderix is in scope. The routing and media provider code needs to keep compiling and mean the same types.

The using directives sit inside `namespace Elderix.Routing.FreeSwitch.MediaProvider` and similar blocks. A name like `Elderix.PlatformGateway` is looked up outward from the enclosing namespace before the global one. So if anything named `Elderix` is reachable along that chain, the lookup binds there first and the usings break. The same applies to inline qualified names such as `Elderix.Routing.Common.Properties.Settings.Default` or `Elderix.PlatformGateway.HoldType.Dynamic`. I still need to confirm which declaration triggers this; it is probably a nested namespace or type.

The Lync provider already writes `global::Microsoft.Rtc.Collaboration` for the same reason. So I'll follow that convention and add `global::` to every Elderix using and inline reference. I won't move the usings outside the namespace, since that would change the layout of every file. The `jaltaRen` and `MassTransit` usings can stay as they are. I also need to sweep every file for inline `Elderix.` qualifications in method bodies and signatures, such as tracking interfaces and `CategoryType` comparisons. Behaviour should not change. The check is that the whole solution compiles cleanly and existing tests still pass.